The security enums carry legacy alias names. AuditedObjectEnum has Object and Relation as aliases for CTable and RTable. AuthProviderEnum has BRIX and Database as aliases for DB. The MSSQL and Oracle data access layers still write audit log rows using Object and Relation. Because each enum value has two names, code and audit readers can't rely on one name per value, and the aliases look like separate kinds of audited object even though they aren't. We want these aliases gone and every caller using the canonical names. The stored integer values must stay the same.

The MSSQL audit logging code builds a CAuditLog row in five places: the row update, object create and object delete paths, plus the two relation paths that record create and delete. Each one sets mAuditedObject by casting an AuditedObjectEnum member to int. The object paths use AuditedObjectEnum.Object and the relation paths use AuditedObjectEnum.Relation. In the enum, Object is declared as CTable and Relation as RTable, so these values are aliases. Today they cast to the same integers as CTable and RTable. The Oracle layer mirrors this exactly with its `log` variable.

I'm dropping the aliases from both enums: Object and Relation from AuditedObjectEnum, and BRIX and Database from AuthProviderEnum. An alias has no meaning of its own. When two names share one value, that is confusing in reflection, in Enum.ToString output, and for anyone reading the audit tables. Once the alias members are gone, every reference to them fails to compile. So in this file I replace Object with CTable and Relation with RTable. Keeping the aliases and marking them obsolete would be gentler, but a deprecation period only helps if there are outside consumers. These enums sit in an Internal namespace, so a clean break looks reasonable, though that still needs checking across the solution. Because the aliases were defined as equal to CTable and RTable, the integer written to mAuditedObject does not change. Existing audit rows and anything that reads them keep working.

Beyond this file and the Oracle counterpart, I still need to search the whole project for uses of AuthProviderEnum.BRIX and AuthProviderEnum.Database. Those are probably in authentication configuration or provider selection, and they must become DB. I also need to check whether any configuration parses these enums by name, for example with Enum.Parse on a stored string like "BRIX" or "Database". Code like that would compile fine and then fail at runtime. It is the edge case most likely to slip through, so config files and any persisted string forms need a look.

A test should verify that each audit path writes the expected integer. Object update, create and delete should record (int)AuditedObjectEnum.CTable. Relation create and delete should record (int)AuditedObjectEnum.RTable. Both values should stay 0 and 1, the declared positions of CTable and RTable, for both the MSSQL and Oracle layers. A further test could check that Enum.GetNames on both enums returns only the canonical names, so the aliases don't come back.